When an initial or follow-up OSTC application is written to its XML file, the applicant id in the file has no prefix, even though the application data is prepared with it. The written file has to carry the prefixed id that was set up for submission. The caller's own object still has to keep its original id, without the prefix.

SetzeAntragsDaten hands back an out object antrag. For an Erstantrag it clones the caller's object and sets Antrag.Antragsteller.Id on the clone to folgeAntrag followed by the original id. The method that writes the Erstantrag XML calls SetzeAntragsDaten and then passes the original erstantrag to xmlHelper.WriteFile. The clone is thrown away, so the file gets the id without the prefix. The Folgeantrag method has the same flaw: it passes folgeantrag to WriteFile, not antrag. The comment in SetzeAntragsDaten even records this behaviour.

The fix is to pass antrag to WriteFile in both methods. The serialization type stays typeof(Erstantrag) or typeof(Folgeantrag), and GetNameSpaces is still taken from the original object; the clone should have the same namespaces. I could instead change the id on the original object. I'm not doing that, because the clone is there so the caller's id stays untouched. I still need to check how the Folgeantrag branch of SetzeAntragsDaten fills antrag; it is probably a clone too, and it must never be null. I'll also rewrite the comment. Tests should check that the written XML holds the prefixed id for both application types, and that the id on the caller's object is unchanged afterwards.